The dungeon play tests only walk a random stage as far as escaping it. Nothing checks what happens while actually playing a random floor. I want coverage for the board the player's show command prints, the bag's discard mode and close button, picking up gold and herbs by dragging a line, and an adjacent slime hitting the hero. It should also check that herbs used from the bag are reported to the server correctly. Resuming a run quit mid-floor must bring back the hero's position, stats, kill count and the exact board. These are the paths players hit most, and regressions there go unnoticed today.

Today `IntoTheRandomStage` makes a new account on the Map with `Play.NewAccountOnTheMap`, then sets `StageId`, `DungeonId` and the start floor and goes into the Dungeon scene until the hero's first turn. The only random-stage test afterwards escapes straight to the result. So board rendering, the bag window, field pickups, enemy turns, item use reporting and mid-floor resume are all untested.

One scenario needs something done on the Map before entering. A herb bought at the shop gets a server-side unique id. A herb picked up in the dungeon does not. To check that only the bought one shows up in `AcDgRecorder.GetUseItemListToSv()`, I have to buy it before the dungeon loads. I'll give `IntoTheRandomStage` an optional `Action` that runs right after the account is created. I prefer this to a second entry helper: it keeps the order of the entry steps in one place, and the existing callers don't change because the parameter defaults to null.

The purchase itself goes through `AcNetworkManager.RequestNetworkBuyUserItem`. I register a callback, wait for the answer, unregister it, and then add the returned item to the inventory the way the shop does. The helper returns the `AcItemOwn` so the test can compare its `ServerUniqueItemId`. For the board, the Player's `show` command writes to the console. I'll redirect `Console.Out` to a `StringWriter` around it and restore it in a `finally`. Then I take the text from "board " onward, so the test can find the hero's row by its leading number and compare whole boards before and after resume.

A random floor is not deterministic. Its own monsters could move into the hero's row or attack first. I'll remove each floor enemy and put a block in its cell, so that whatever stands above still rests on something instead of falling. Then I place gold (gimmick 100 with "10") and a herb to the hero's right and a slime (monster 1) to its left. A turn helper drags a line, waits until the turn leaves the hero, then waits until it is the hero's turn again in the PROCESSING state. That way each assertion sees the enemies' moves already done.

The first test pins down several things. The attack label matches `AcDgDamage.CalcCurrentDamage()`, and `HERO` sits in its column. After the discard button, the first close only leaves discard mode and a second close shuts the bag. Gold rises by 10, `GainGoldGimmickDg` is 10 and the gold cell is emptied. The herb count is 2. The slime moves into the hero's starting column after the first drag and stays there after the hero steps back beside it, and the hero then has lost life. After both herbs are used, only the bought one is reported, and the server's bag no longer holds item 102 after the escape.

The second test kills a one-life slime, steps away, and records the board, life, bread, gold, cell and kill count. It then taps start again and answers yes to the resume question after letting 60 frames pass. It waits until the Dungeon is ready and the hero's turn waits, and requires all of those values to be equal, so any field not saved for resume fails loudly.